The code that builds and upgrades the database has two problems. It needs a compile-time ADOX interop reference just to create a new Access file, which ties the build to that COM library. On MySQL/MariaDB, the check for an existing index looks at every database on the server. So an index of the same name on a same-named table in another database counts as present, and ours is never created. The check should see only the current database, and the build should not need the interop reference.

Today the Access branch creates a new file through `new CatalogClass()` from the ADOX interop assembly, and `using ADOX;` sits at the top. Another file does the same with `new ADOX.Catalog()`. I want to drop the reference in both places so the project builds and tests run without the ADOX type library. Late binding through `Type.GetTypeFromProgID("ADOX.Catalog")` into a `dynamic` keeps the later catalog calls unchanged in form, since they resolve at run time. That is lighter than wrapping ADOX behind a new interface. The catch: if ADOX is not registered on the machine, `GetTypeFromProgID` probably returns null and `Activator.CreateInstance` throws. That only affects the path that creates a new Access file. Using `dynamic` probably also needs the C# runtime binder available, which I should check.

The two MySQL index checks query `INFORMATION_SCHEMA.STATISTICS` by `table_name` and `index_name` only. On a shared server that holds, say, a test copy next to the real database, another schema's index makes us skip creating ours. Adding `table_schema = DATABASE()` limits the check to the connected schema. This relies on the connection having a default database selected, otherwise `DATABASE()` is NULL and nothing matches. A test should use two schemas on one server with the same table and index name in the other one, and confirm the index still gets created in ours.